The truck headlight toggle misbehaves when a light's parent object is inactive. The light is then treated as off and switched on, even if it was already active itself. Pressing the button should flip each front light's own on/off state, whatever its parents are doing.

In ButtonScript, the loop over TruckFrontLights decides whether to turn each light off or on by checking gameObject.activeInHierarchy. That property is false whenever any ancestor is inactive. So a light that is itself active, under a disabled parent, is read as off and gets SetActive(true) again, which changes nothing. The toggle gets stuck, and the existing comment even admits this. What the button should flip is the object's own flag, so I'll check activeSelf in both branches and drop the comment that describes the old quirk. I'm not adding hierarchy handling, because enabling or disabling the parent is not this button's job.

One edge case: a light toggled while its parent is off only shows up once the parent is re-enabled. That matches what activeSelf means. A test should put an active light under an inactive parent, press the button, and assert that activeSelf becomes false. It should also check that a normal toggle still alternates.